The game menu still calls the ad facade with the old ad mode and position names (NORMAL, REWARD, BOTTOM, BANNER, CENTER). The ad SDK wrapper now uses a different set of names, with banner and interstitial modes and screen-region or game-moment positions, so these calls need to move to the new ones. Leaderboard score submission also needs to happen when the game ends, using the same final score the menu computes, and the Google Play manager should stay updated with the running distance score and coin count.

GameMenu calls Facade.Instance.ShowAd in three places: on start, on pause, and in the game-over coroutine. It also hides an ad at the end of that coroutine. The calls use AD_MODE.NORMAL/REWARD and AD_POS.BOTTOM/BANNER/CENTER. The Demo script now uses names like AD_POS.GAME_PAUSE, MIDDLE_BOTTOM and AD_MODE.INTERSTITIAL, so the wrapper's enums were probably renamed and these old values need updating. I map each call by intent. The persistent bottom ad becomes BANNER at MIDDLE_BOTTOM. The pause ad becomes an INTERSTITIAL at GAME_PAUSE, not a reward ad placed oddly at "BANNER". The game-over ad becomes INTERSTITIAL at MIDDLE_MIDDLE. HideAd must then hide the BANNER mode so it matches what Start shows.

Leaderboard submission currently sits in playerMovement and reads the static GameMenu._score when the player stops. That depends on EndGame having already set _score. I'd rather submit inside EndGame right after _score is computed (distance, coins and toys), so the value is always fresh. I'll remove the call from playerMovement so the score isn't submitted twice. The cast to int truncates the float, which fits the rest of the code.

In Update I also push the displayed distance score (z) and the playerCoins count into GooglePlayManager.Instance.GameScore and GameCoins. Those properties probably need to exist on the manager, so that still needs checking. Writing them every frame is cheap. Tests should pin down three things: EndGame submits exactly once with the computed score, the pause path triggers an interstitial, and the banner shown at start is the one hidden after game over.